The route test that posts to the "Operations" route only checks that the response is an HTTP 500. It never confirms that the host actually logged the processing error. That lets an unexplained failure pass unnoticed. The test should also verify that the host's output reports the error, so the 500 is known to come from the intended failure path.

At present, HostAndAXServer starts the AX server and the host and keeps the host in a private field that is only used for disposal. RouteTests builds calls from static helpers and a few constants, so it has no access to the running host. The Operations test posts a request and asserts that the status code is InternalServerError, and nothing more. The host probably logs "Error occurred during processing: " when it fails, but nothing checks for it. To check the host's output, the test class needs the fixture instance. I'll make the host an internal readonly field named Host and inject HostAndAXServer through the RouteTests constructor. This is probably already the class fixture, so the framework can supply it.

The log line may be written after the response has gone out, so a direct Contains check on Output could race. Instead I'll use the host's WaitUntil with a predicate on Output. Because the host is shared, the output may already hold that message from another test. That is acceptable here, since the assertion is only that the error was reported.